The change-log kinds we pass when writing audit entries have grown into a long, inconsistent list of entity-specific values: an edited user, an inserted, edited or deleted function, deleted sections, employees, gates, cards, plus record-, object- and gate-prefixed variants elsewhere. Each new entity needs new values, and the naming differs from component to component. The logged entity already says what was changed. The log kind should only say what happened to it: insert, update or delete. That should hold for users and their linked data and across the other components, so the audit log reads consistently.

In this component, updating a user logs the user with `ChangeTypesForLog.Edited`. Each function in the insert, update and delete lists is logged with `InsertedFunction`, `EditedFunction` or `DeletedFunction`. Deleting a user walks `UserFunctions`, `UserSections`, `UserEmployees`, `UserGates` and `UserCards` and logs each with its own value: `DeletedFunction`, `DeletedSection`, `DeletedEmployee`, `DeletedGate` and `DeletedCard`. Then it logs the user with `DeletedUser`. Every one of these values packs two facts into one: which entity it is and which action was taken.

The entity half is redundant. `AddNewLog` and `InsertNewLog<User>` are handed the entity object itself, so the log probably already knows what kind of row it is recording. Only the action needs to be passed. I'll collapse every call here to the generic insert, update and delete kinds. The same goes for the other components that follow this pattern: user access groups and their week times, and gates, carry their own per-entity values, while devices and employee groups use record- and object-style values.

I could instead keep the specific values and just make their names consistent. That leaves the enum growing with every entity, and it keeps the duplication between the value and the logged object. I could also fold in only the obviously duplicated ones. That leaves the same mix of styles this task is meant to end. Three action kinds cover every call in this file.

The calls stay where they are. They are still inside the same `TransactionScope`, in the same order. On delete, the logs are still written before the rows go, so the log rows are built while the linked data exists. Only the argument changes. The open question is what happens to data already in the log table. If the kind is stored as an integer or a name, existing rows hold values that no longer exist. Reports, screens or translations that display the change type need a look, and so does any mapping from old values to the new three. Any code outside these components still using the old names will stop compiling, which at least makes every remaining use easy to find. The user insert path, outside these hunks, probably has its own specific value and should move too.

A test should update a user while adding, changing and removing functions. It should check that the user and the changed functions are logged as updates, the new functions as inserts and the removed ones as deletes. A second test should delete a user that has functions, sections, employees, gates and cards. Every child and the user should be logged as a delete, inside the same committed transaction.